The code that builds the scenario grid columns and the code that handles mouse-wheel scrolling are harder to read than they need to be. They contain casts that do nothing, such as upcasting a newly created template column, re-casting spec definitions to the interface they already are, and casting the wheel delta to double. They also use short names like `dt` and `dtp` that say little about what they hold. I want this code tidied so it reads plainly, with no change in behaviour. The grid columns and scrolling should work exactly as they do now.

The column-building method adds an "Action" column and a "Scenario name" column. It then loops over `scenSet.SpecDefs` and adds one template column per spec definition. The header comes from `NodeName` and the cell template is picked by the data manager's `ISpcPrfTemplateSelector`. Both fixed columns are created as `DataGridTemplateColumn` and then cast with `as DataGridColumn`. That is a plain upcast, and `Columns.Add` takes the derived type just as well. Each spec entry is cast `as ISpecDef`. If the collection's element type is already `ISpecDef`, that cast changes nothing, so I need to confirm the element type before I drop it. In the wheel handler, `e.Delta` is an int that is cast to double before it is subtracted from the offset. C# widens int to double on its own, so that cast is noise too.

I drop the redundant casts and rename `dt` to `templateSelector` and `dtp` to `cellTemplate`, so the loop says what each value is. I keep `var` for the columns. Their inferred type becomes `DataGridTemplateColumn` instead of `DataGridColumn`, but they are only passed to `Columns.Add`, so that is harmless. The null-conditional call on the selector stays as it is, so a missing selector still gives a null cell template, as it does today. Both branches of the scroll handler keep their Shift/Ctrl test and subtract the same delta.

This is a refactor, so a test should pin down that behaviour is unchanged. The grid should get the two fixed columns first, followed by one column per spec definition with matching headers and selected templates. Wheel scrolling should move the horizontal offset when Shift or Ctrl is held and the vertical offset otherwise, by the same amount as before. A clean compile also confirms that `NodeName` and `SelectTemplate` still resolve without the interface cast.